The texture-loading code in the content manager uses misleading local names. The flag that records whether a texture was already in the cache is called `isMetaData`. The per-format size value is called `bitsPerPixel`, even though it holds a byte count for the top mip level of the whole texture, and a comment has to warn about this. The generic load path also keeps a temporary only to return it. The code should read plainly, so future edits to the memory statistics are not misled, and its behaviour should not change at all.

Right now `LoadTexture` computes `keyedAssetName`, checks `CachedAssets.ContainsKey` before loading, and stores the result in `isMetaData`. It then loads through `LoadFromCache<Texture2D>`. Only if the flag is false does it increment `MetaDataTextures` and add a size to `MetaDataTextureMemory`. That size goes into `bitsPerPixel`. It is `pixels/2` for Dxt1, `pixels` for Dxt5 and `pixels*4` for Color, and any other format throws `ContentLoadException`. None of these values is bits per pixel: each is the byte count of the top mip level. The existing comment already admits this ("Despite the name…"). The flag name is just as wrong, because it means "was already cached", not anything about metadata.

My approach is to rename rather than restructure. `isMetaData` becomes `wasAlreadyCached` and `bitsPerPixel` becomes `textureBytes`. The Dxt1 comment gets shortened, since the apology for the name is no longer needed. I keep the statistics property names such as `MetaDataTextureMemory` as they are. Other code probably reads them, and renaming them would go beyond this cleanup. In the generic `Load<T>`, I return `LoadFromCache<T>(...)` directly instead of going through the `asset` local. The order matters here: the cache check has to stay before the `LoadFromCache` call, or the flag would always be true and the statistics would never be counted.

The arithmetic, the format cases, the exception text and the once-per-texture counting all stay the same. A test should load a texture twice and check two things. First, `MetaDataTextures` rises by one only. Second, `MetaDataTextureMemory` rises by the expected amount, for example 32768 for a 256x256 Dxt1. The nearby renames in other files are the same kind of readability work, except that one file also swaps the -1000 and -500 literals for GlobalAccess constants.